In the login scene's validation code, the boolean that holds each regex match result has a vague name (flag here, temp elsewhere). Readers must trace back to learn what it means. Please give it one clear, consistent name across the login-scene validators, with no change in behaviour.

In this file the name check and the password check both store reg.IsMatch in a local called flag and then branch on !flag. Inside the 6-to-16 length window, that branch either sets userOk or pwdOk false with a "must be letters and digits" message, or continues. The other login-scene validators do the same under the name temp, including the email check. The logic is fine. The names just do not say they mean "the input matched the alphanumeric pattern."

I am renaming the local to matched everywhere rather than inlining IsMatch into the if. Inlining would reorder the password path, which computes the match before its length test, and that is a larger edit than a pure rename needs. The length bounds stay as they are, including the 20 and 12 limits in the other file, as do the regex and the messages. No test should see a difference. Existing validation cases should pass unchanged, and the code only needs to compile with no leftover references to the old names.